The behaviour code that spawns effects, such as the crystal shards, converts the value returned by _EffectMaster_AddEffect to SortedAnimated by hand every time. This is noisy and fragile. The shards should be obtained directly as the effect type that was created, without the extra conversion, and should behave as before.

Right now the shard loop builds a _Effect_MovingAnimated, hands it to _EffectMaster_AddEffect, and converts the result with `as SortedAnimated`. On the very next line it uses xEff.xRenderComponent.fVirtualHeight to lift the shard to the crystal's height. If that `as` ever produced null, the failure would show up as a NullReferenceException on the next line, away from its real cause. A hard cast would fail more clearly, but it is still a conversion written out at every call site. I probably want _EffectMaster_AddEffect to return the type of the effect it was given, so the result is a SortedAnimated (or a subtype) with no cast at all. I still need to check how that method is declared before relying on this.

Other behaviour files use the same pattern with both `as` and direct casts, so I change them all the same way. I also drop nearby redundant numeric casts, such as (ushort) on SwitchAnimation arguments and (float) where the value is already float or is divided by a float literal. None of this should change behaviour. A check should confirm that the project builds, and that shards still spawn with the owner's fVirtualHeight added, so they do not appear at ground level.